The view tests set up and tear down the program's singletons by hand, and so do several other test classes, each in its own way. The orders differ, the temporary folder and current-directory handling is copied from test to test, and nothing makes sure that settings a test saves are not carried over to the next test. I want the view tests to run on the same shared per-test environment as the other suites. Each test should say what it needs, get it in a fixed order, and have everything put back afterwards, so tests stay independent whatever order they run in.

ViewTests implements IDisposable today. Its constructor remembers the current directory, switches to the assembly's base directory, and creates the exception manager and the configuration. Dispose then deletes the dispatcher, localization, configuration and exception manager, and restores the directory. The two tests add their own pieces on top. The confirm-popup test makes a GUID-named temp folder and copies ./popups into it. The copy uses Path.Combine(folder, file) on relative paths, so it only works while the current directory is the bin folder. It then overwrites Confirm.csv, switches into the folder and creates localization. Its finally block switches back to bin and deletes the folder, and leaves localization to the class's Dispose. The main-panel test creates the licence manager, localization, dispatcher and icon image factory itself. It deletes only the icon factory and licence manager in its finally block, and relies on Dispose for the rest. So the lifetime of each singleton is split between the test and the class, and the deletion order does not mirror the creation order.

The other suites (MainControllerTests, ProjectManagerTests) are moving onto a shared CTestEnvironment driven by ETestSetup flags. It creates the singletons in dependency order and deletes them in reverse. It owns the temp folder and the current directory, and it restores any settings files a test saves. ViewTests should use the same thing. That closes a gap it has today: nothing here keeps user or system settings from leaking. The main-panel test also changes CheckTouchScreen and boots a main controller that may persist settings.

I use the environment through a using block in each test rather than deriving the class from it. The two tests need different setups. The confirm test wants a temp folder standing in for the program folder. The main-panel test wants the bin folder, because the Viewfinder view is loaded by name from the DLL there. So the class drops IDisposable and its fields, and each test states its flags. The confirm test takes Configuration | InTempFolder. The main-panel test takes Configuration, IconImageFactory, LicenseManager, Localization, Dispatcher and InBin.

One edge case is the confirm test's localization. It has to be created after Confirm.csv is overwritten with the 3210/3211 rows, or the yes/no and ok/cancel variants would probably not be picked up. So I leave Localization out of that test's flags. The test creates it after writing the file and deletes it in its own finally block, still inside the environment's using. That way it goes away before the configuration and the folder. The file is written under environment.Folder and no longer depends on the current directory.

The main-panel test currently waits for the controller to go idle with its own ManualResetEvent and a queued work item. I switch that to the shared Drain helper on mainController.WorkItemQueue, imported with using static TestSupport, so the suites wait the same way. Press goes away from this class. Answer probably still presses buttons, so I need to check that Press now lives in TestSupport with the same signature. The mainPanel.Dispose() in finally stays, and it still runs before the environment tears down the dispatcher and the other singletons. The unused usings for ExceptionManagement, LicenseManager, Persistence and Controls can go.

The assertions should stay exactly as they are. For the confirm popup: no OK button on 3210, a single No button, eYes/eNo for 3210, eOk/eCancel for 3211, and eCancel from a terminated confirm. For the main panel: two startup panels, stepping to the connection panel, the setup hiding, the measurement file being reported within 20000 ms, and the Viewfinder box being the same instance, parented to the main panel and sharing its controller. What should come out of this is that both tests pass alone and in any order next to the other suites in the "CyleNor singletons" collection, with no temp folders or changed settings left behind.